The CSV recording of glove data comes out wrong on machines whose regional settings use a comma as the decimal separator, such as many European locales. Float values like capacitances, orientation quaternions, accelerometer and gyroscope readings, and joystick positions are written with the current culture's formatting. As a result, "0,5" merges into the comma-delimited columns and the rows no longer line up with the header. The recorded files need to read identically no matter what locale the recording machine runs under, so that downstream tools and training pipelines can parse them.

Right now each row is built with string.Join over float arrays: Capacitances, CapacitancesRaw, the joystick x/y, the orientation quaternion, and the accelerometer and gyroscope vectors. Those pieces are then joined with the timecode, revision, glove size, profile and label in a concatenation of interpolated strings. Both string.Join on a float sequence and string interpolation format through the current thread culture. On a de-DE or fr-FR system a float becomes something like "1,25". Because the separator is also a comma, every decimal value splits into two columns and the row no longer matches the header.

The fix is to make every number go out in invariant form. For the arrays I want to project each element with ToString(CultureInfo.InvariantCulture) before joining, since string.Join itself takes no format provider. For the final line I want to wrap the interpolated pieces in System.FormattableString.Invariant, which formats the embedded values with the invariant culture. That covers Timecode, Revision and GloveSize if they are numeric. By the time the already-joined strings are interpolated they are plain strings, so Invariant changes nothing there. I could instead set Thread.CurrentThread.CurrentCulture globally, but that is a side effect on the whole Unity app and could change UI text elsewhere. Keeping the fix local to the writer is cleaner. A concatenation of separate Invariant calls is fine; the text it produces is the same as before apart from culture.

Edge cases: ProfileGlove and Label are probably enums or strings, and their ToString doesn't depend on culture, so they are unaffected. If Timecode is a DateTime or TimeSpan, Invariant formatting changes its textual form on non-invariant machines, which is desirable for consistency. The field order stays as it is and still matches the header comment. The header-writing branch above doesn't need the same treatment if it only writes literal names, but I should still give it a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, record a sample with fractional values, and assert that the written line uses '.' decimals. It should also check that the column count equals the header's count.